Three small problems in the leaf tool need fixing. When a rebuild times out and the rebuilding flag is forced off, a stale request to open the leaf once it is ready survives, so the leaf can pop open later without anyone asking. Framing the leaf with its photo should follow the user's "show photo" setting, not some other visibility state. Building the leaf should no longer re-run startup from inside the build path.

Right now the build routine calls Start() whenever appManager or paintEngine is null. Re-running Unity's startup from inside a build is surprising: any one-time setup in Start would run again. If those references are missing, Start itself should deal with it, not a build call that happens to arrive early. I'm dropping that call. Whether the later code handles null appManager or paintEngine safely still needs a look.

For camera framing, the code currently widens the bounds to include the backdrop when withPhoto is set and backdrop.shown is true. I want the decision to come from settings.showPhoto, because that is what the user actually toggles. I'm adding a null check on settings so framing before settings exist just frames the leaf alone. backdrop.HasBounds() stays as a guard.

In Update, the timeout path clears rebuilding once rebuildStart is older than rebuildTimeout, but openOnReady is left as it was. A later successful rebuild would then act on that old open request. I'm clearing openOnReady in the same branch, so an abandoned rebuild drops its pending open too, while rebuildPending is still handled as before.

Tests should check three things. A timed-out rebuild leaves openOnReady false. Framing with the photo turned off in settings ignores the backdrop bounds. Building with null engines does not re-enter Start.